When a login is refused for two-step verification, the view model can't get at the detail the server sent back, such as the account (phone) to send a verification code to. It should receive that detail so the user can go straight on to verify.

Right now the two-step test only checks the result code of the refused login, through Result("login"). ErrorResponse is its own class that carries errorCode and userMessage. In the view model, the two-step branch starts with the exception response and sixDeminResp both null, and then fills them only by decoding an HttpResponse body. So if the service hands over an already-typed ErrorResponse, its detail is lost. The fix I'm going with is to make ErrorResponse derive from RestAPIExecptionResponse and drop its own errorCode. The view model can then cast resp directly to either type. Casting beats adding a second decode path. I still need to check that nothing else was relying on errorCode living on ErrorResponse itself.

The test should pin this down. It will use Wait("login") to get both the result and the error object, then assert that the refusal is E_TWOSTEP_VERIFY_CODE. It will also assert that ((ErrorResponse)error).detail.account equals the user's phone. That confirms the phone reaches the caller intact, and after that the anonymous-code and verify-code login steps run as before.